Two behaviours lack real coverage. The first is rebinding a key from the config panel: nothing confirms that the key pressed while the panel is waiting for input becomes the new binding. The second is refuelling a smelter with wood taken from nearby containers. It is checked by calling the fuel handler directly, not through the wood switch a player actually uses, so a break in that path would go unnoticed. Both should be exercised the way a player triggers them, and the key test must not leave the changed binding behind for other tests.

In the key-capture test, clicking the "N" button starts waiting for a key, and clicking the waiting label again cancels. The test then checks that `Cfg.DepositKey` is still `KeyCode.N`. It never completes a capture. I want to click "N" again, queue a KeyDown event for `KeyCode.M` through `GuiLog.Queue`, run two frames, and assert that the binding is now M. I use two frames because the panel probably needs one frame to see the event and one to apply it. That part can be checked when I run it. Because this changes a real config entry, I call `Keep(Cfg.DepositKey)` at the start, which probably restores the value afterwards so later tests still see the default N.

The smelter test builds a prefab with a `Smelter` and a wood fuel item, then asserts on the return value of `smelter.OnAddFuel(null, me, null)`. That skips the switch interaction, which is where a player's "use" actually arrives. If the container-borrowing logic depends on how the call gets there, the direct call proves little. I give the prefab a child "fuel" object with a `Switch`, assign it to `m_addWoodSwitch`, and drive every step with `Loaded.Use(smelter.m_addWoodSwitch)`. The other files in this change probably adjust the hook so that borrowing works through this path as well.

With `Use` I no longer get a boolean back, so I assert on fuel levels. With `StationFromContainers` off, fuel must stay at 0 and the chest must keep its 5 logs. With it on, fuel goes to 1, the chest drops to 4, and the player carries no wood afterwards. When the player has one log of their own, fuel reaches 2 and the chest stays at 4. That last case pins down that the player's own inventory is used before containers.

I move the smelter from `at + (-6, 0, 2)` to `at + (0, 0, 3)`, and put the switch child at local offset (0, 0, -1). The chest stays at `at + (-6, 0, 5)`. The new placement probably puts the switch within the player's reach, so the interaction isn't refused for distance. That is an assumption, and a run will confirm it. The chest also still has to be within whatever search radius the borrowing uses.